The message dispatch code and the game-options handlers in Backend name their parsed-message variable and lambda parameter `M`, a capital letter. C# convention, and the rest of the codebase, use camelCase for locals and parameters. The capital makes the value read like a type or a static member, which is confusing where it sits beside real types. It should be renamed to a lowercase name in OnMessage and in the gopt.choose, gopt.set and gopt.value handlers, with no change in behaviour. This belongs to a wider pass that tidies unclear or off-convention local names across the project.

Right now OnMessage parses the incoming json into a local `JsonNode? M`. It rejects anything that is not a JsonObject with a string "t", then switches on t. In the "win", "log", "pick" and "cmd" branches it reads fields off `M`: "a", "s", "kind", "c". In the cmd branch `M` goes to ColorArrived and into the closure that calls the registered handler `h(M, files)`. RegisterGameOpts also registers three handlers whose lambda parameter is named `M`, and each one reads "key", "ctx", "id" or "value" from it. None of this is wrong in behaviour. The name just breaks C# convention: a single capital letter looks like a type parameter or a member, not a local.

The fix is a plain rename of `M` to `m` wherever it is declared and used in this file. I'm choosing `m` over something longer like `msg` because these are short handlers where the message is the only input, and the single letter keeps the dense one-line closure in the cmd branch readable. The other registered handlers probably already use a lowercase parameter, which would make `m` the consistent choice, but I still need to check that.

I need to watch for shadowing. In the cmd branch the lambda passed to Task.Run takes no parameters. It captures `m`, `files`, `c` and `h`, and its catch variable is `e`, so none of these clash with `m`. In gopt.choose, the body later uses `c` as the lambda parameter in `choices.Select(c => ...)`. That is a different letter and does not collide. Inside gopt.value the pattern variable is `value` and the parsed int is `v`, so again nothing clashes. Since `m` is only a rename, the closure captures the same variable it captured before, and the Task.Run handler still sees the parsed message.

The same cleanup pass renames other unclear locals in sibling partial files of Backend. `game2` becomes `built`, `tune` becomes `game`, `aFile` becomes `saveFolder`, `release2` becomes `offered`, and `mine_` becomes `have`. LinuxHost swaps `String` for `string`. I should check that none of those renames collide with names in their own scopes. One case needs care: in the mod-list code, `have` sits beside a `mine` collection that the `mine.Any(m => ...)` lambda iterates, and that lambda's parameter is also `m`. That one lives in its own scope and does not reach the renamed `m` in this file, because the handlers here are separate lambdas. Every one of the renames is of a local, and LinuxHost's `String` and `string` name the same type, so no behaviour changes.

Nothing outside these locals depends on the old name. `M` was never a field or a public member, so callers, the `On` registration and the IHost message path are unaffected. The JSON keys read ("t", "a", "s", "kind", "c", "key", "ctx", "id", "value") stay exactly as they are, and so do the log texts and toast wording.

Since behaviour must not change, testing means confirming the build and exercising the paths once. Feed a non-object or a message without a string "t" and expect the "bad message (not a command)" log. Send a cmd with c "color" and check that ColorArrived receives the object. Send gopt.set with the key carried in ctx and an id, and check that SetGameOption is called with the parsed int. Send gopt.value with a numeric value and check the same. An existing dispatch test, if there is one, should pass unchanged.